The job editor has two unclear ways to say whether a job runs under the background service. One is a separate "Enabled" checkbox next to the job name. The other is a "Run as" group whose "Service" option is not tied to the saved job. Users cannot tell which one decides where the job runs, so the two can disagree. There should be one clear choice, the service or this program as the logged-in user, and it should be what the job saves and restores.

Right now the editor loads and saves the task's run-on-service state through chkStatus. On load it clears it, then sets it to Task.Status unless Task.RunManual, in which case it stays false. On save it writes task.Status from chkStatus.Checked. Meanwhile rbRunOnService sits in its own "Run as" group with an unnamed partner radio button, and neither is bound to Task.Status. I'm dropping chkStatus and letting rbRunOnService carry Task.Status in all three places: the initial reset, the RunManual branch, and the save.

Other files have to change along with this. The chkStatus field and its creation go away. The group becomes "Run on", and the partner is renamed rbRunAsLoggedInUser so that code can select it. Setting a radio button to false does not check its partner, so when Task.Status is false or RunManual is set, I probably need to check rbRunAsLoggedInUser explicitly. That needs a look. When the service check fails, the form should fall back to the logged-in user. A test should round-trip Status true and false, and confirm that RunManual loads as not-on-service.